Several identifiers in the codebase are misspelled, for example Page's m_defaulIsInited, which makes the code harder to read and search. Correct these spellings so the names say what they mean, without changing any behaviour.

In Page, the field m_defaulIsInited is a private bool that guards the lazy setup of m_defaultPageEvents in GetAllEvents. On the first call, the flag is false, so GetAllEvents sets it to true, builds a new list and collects each PageDefaultEventAttribute on the Page type. The only problem is the name, which drops the "t" from "default" and does not match m_defaultPageEvents beside it. I rename the field to m_defaultIsInited and update both places in GetAllEvents that use it. The field is private, so within this file those two uses should be the only references.

The same cleanup reaches other files. In GameProgressService, HandleGameIdDone becomes HandleGameIsDone. In ScreenFader, Intialize becomes Initialize. In the network code, OnPreareWebRequest becomes OnPrepareWebRequest and CheckSertificateCallback becomes CheckCertificateCallback. The public event and the [EventHandler] method are the renames that need care. Any subscriber to the event, and any dispatch that finds handlers by method name, still needs a look. A test only needs to confirm that GetAllEvents returns the same events as before, both on the first call and on later calls.